Saving a welcome kit is not atomic. When the insert or update succeeds but a later step in the same save fails, the database can be left half-written. Errors other than AggregateException are not caught at all, so the caller never gets a clean failure response. The save should succeed or fail as a whole, and every error should return a failed response with its message.

Right now the save method validates the welcome kit and runs the insert or update through ExecuteScalarQueryAsync with the stored procedure. If the returned id is positive, it does more work before setting the success message and Data. None of this runs inside a transaction. The catch only handles AggregateException, so an ordinary exception thrown from an awaited Dapper call escapes the method without a failed response. I will follow the pattern the coupon code uses: set SetTransaction = Transaction.Begin right before the first write, Commit once everything after the id check has finished, and RollBack in the catch. That means widening the catch to Exception, which is also being done there. Beginning only after validation passes means a failed validation never opens a transaction.

One edge case needs a look. When id is 0 the else branch never commits or rolls back, so a transaction may be left open. I need to check how the base class handles that. A test should make a step after the main insert fail, then assert that no welcome kit row remains and that Status is false with the exception message.